The speed-up item sub-menu lists how many of each speed item the player owns for the current job (build, upgrade or destruction time, oil well coin boost, or supply factory boost), but tapping an item does nothing. Players should be able to tap one of the four items and spend one from their bag on the building or destroyable the context menu was opened for. The counts should then refresh so the menu stays accurate.

Right now `PopulateSubMenu` chooses the item array inline from `itemType`. It picks `coinSpeedItems` for GoldUp, `supplySpeedItems` for SteelUp, and `buildSpeedItems` for everything else. It then writes each bag amount into `itemAmountLabels`. There is no click handler, so the menu only displays. The tap handler needs the same type-to-array mapping, so I'll pull it into a small private `Items()` helper instead of duplicating the ternary. The handler takes the caller GameObject and derives the index from its name. The items are named "Item 1" through "Item 4", so I parse the name from character 5 and subtract one. That depends on the naming convention, and the names in the scene probably need checking. If the count for that type is zero or less, I return early rather than calling into the user's bag.

The target depends on the job. For DestructTime it is the last clicked destroyable from `ControllerHelper.touchClicker`; otherwise it is the last clicked building. I pass the id to `GVar.Instance.user.userBagItem` with a quantity of 1, then call `PopulateSubMenu` again so the label drops. I still need to confirm that `userBagItem` really decrements the local amount, or the refresh shows nothing new. A test should check four things: tapping each item consumes the right type per `itemType`, a zero count is a no-op, destruction uses the destroyable id, and the labels update after use.